The tutorial's buy-car step should be checked against a real purchase through the garage's hard-coin unlock button, not against the tutorial taking the price back on its own. Other test classes also need to simulate a game restart and read which objects are visible.

Today MenuTests has a private Restart that calls Host.Reset and returns a new, inactive "Menu" root, plus a private static Shown that turns activeSelf flags into a string of 1s and 0s. GarageTests repeats the reset by hand with its own inactive "Restarted" root. I am moving the tutorial test into GarageTests so that BuyCar can be wired to garage.unlockHardCoins. That test needs both helpers, so I am putting them on GameTest as protected members instead of copying them. Shown stays static; Restart stays an instance method. The root still starts inactive, so components are wired before OnEnable runs.

The garage restart test will use Restart too. Its root will then be named "Menu" instead of "Restarted". That is probably harmless, but I still need to check whether anything looks objects up by name. The moved test should pin the coin flow end to end. Set hardCoins to 2 before the restart. Expect 7 after the garage step grants coins. Tap the unlock button, then expect basic unlocked, 2 coins left, and masks at "00011".